The device class does pointless work and leaves compiler noise. Reading or writing the GUID builds a hex string that nothing ever uses, and the FKEY/nFKEY constants carry casts that are no longer needed. Clean this up so the build is quieter and the accessors do only what matters.

Today the GUID getter decodes the bytes into `guid` and returns it. Before returning, it also calls Util.ConvertUtil.ByteArrayToHexString on `guidb` and stores the result in a local `enc` that is never read. The setter does the same right after encoding `guid` to ASCII. Both calls are dead: the result goes nowhere and only costs an allocation while raising unused-variable warnings. I drop those two locals. The rest of each accessor stays as it is, including the 4-byte buffers the setter fills and the comment about needing at least 36 ASCII bytes. ConvertUtil may have other callers, so I leave it alone.

FKEY and nFKEY cast Key.KEYCODE_FKEY and Key.KEYCODE_nFKEY to uint. Dropping the cast only compiles if those members are already integer constants whose values fit in uint, and not enum values. I still need to check how Key declares them alongside this cleanup. Callers pass these values to KeyListener.Start, so a test should pin FKEY and nFKEY to their current values. A GUID round-trip test should also show that reading and writing behave the same as before.